Setting the profiler threshold or integration time sends a malformed command when the PC's regional settings use a comma as the decimal separator, for example "0,5" instead of "0.5". The instrument expects a period. These commands must format numbers the same way on every machine's locale.

Right now ProfilerThresholdSet and ProfilerIntegrationTimeSet build the command string by concatenating a double onto "profiler threshold " or "profiler int_time ". That concatenation calls double.ToString() with no culture, so it uses the current culture. On a German or French locale, 0.5 becomes "0,5", and the device probably rejects it or reads it wrong. The fix is to format each value explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that has side effects on UI formatting elsewhere.

Other commands that concatenate numbers into strings probably have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE and check that the sent command text contains "0.5" for a 0.5 threshold. It should also check that whole numbers still come out without a decimal part.